The AutoGen Virtual Rooms build fails on two kinds of scene. First, the BVH keeps splitting until every triangle list is down to one triangle, whatever depth limit is set on the room approximator. Setting max_depth to 0 should leave the whole scene as a single box, but today it has no effect. Second, when a scene has a renderer with an empty material slot, such as a rug whose material was never assigned, room generation throws an exception. Such renderers should simply be skipped so the rooms still get built.

Right now the BVH node constructor splits whenever triangle_list.Count is greater than 1. It looks at the depth it was given only to pass it down, never to stop, so max_depth does nothing. The fix is to also require depth < max_depth before splitting. A node at the limit keeps its bounds and volume, which are computed before that check, and becomes a leaf. I prefer this to cutting the recursion off at the caller because the limit then lives next to the one condition that already decides whether a node is a leaf. With max_depth = 0 the root stays one box. In a test with two rooms, that box should span both rooms and be 30 by 4 by 10.

The crash with a missing material comes from reading .name on a null Material in several places. When the triangle list is gathered, materials[0] can be null while the list is not empty, so the triangle's material name should fall back to "" as it already does for an empty list. Each material added to material_dictionary also needs a null check. Two later loops read a renderer's sharedMaterial.name: the reflection-preset loop over materials_reflection_manager.material_renderer, and the loop that registers reflection coefficients. Both should skip a renderer whose sharedMaterial is null, just as the first loop already skips null renderers.

The test should build the two-room scene with a rug quad placed first whose sharedMaterials array holds one null. It should then run the Mid Detail menu and check that two rooms come out and that no line in the log starts with "Exception".